When a rule built in the editor has an action with several parameters and a line break after it, saving and reloading it does not reproduce the same layout. The editor's element list holds an explicit comma between the parameters, and the line break should survive the XML round trip.

The loop that numbers line breaks for the reader walks `lItems` and bumps `res` once per element. It bumps it a second time when a `FunctionType.Param` is followed by anything other than `FunctionType.End`, to account for the comma the reader will see between parameters. That assumes the list never holds commas. The editor's list does hold a `FunctionType.Comma` element between parameters, and that element already gets its own step. So the comma is counted twice, and every NewLine after such an action gets an index one too high. On reload the break probably lands in the wrong place or is lost.

I could strip Comma elements before the loop, but that would touch the list the caller passes in. The smaller fix is to skip the extra step when the next item is itself a Comma. The `i + 1` lookup stays in range for the same reason the comment gives: an End always follows a Param. Lists without commas keep their current counting, and I will update the comment to say so. The test should round-trip an if/then/else rule in which a two-parameter action, with a Comma element between its inputs, is followed by a NewLine. The element description after `LoadXml` must equal the input. The test source also needs a two-parameter `Remind` action so the rule resolves.